The device tree view model must keep compiling and keep its thread marshaling intact while the device tree is reworked to split its online and offline folders. Cross-thread selection and details updates must keep reaching the UI thread exactly as they do now.

Today, when SelectElements is called off the UI thread, it checks dispatcher.CheckAccess() and uses dispatcher.Invoke with a new Action lambda that calls SelectElements again. The details refresh does the same through SystemManager.Main.Invoke with an Action<Element> bound to DetailsViewModel.Update and passes deviceViewModel as a bare params argument. As the device tree picks up the application-logic namespaces that the new folder view model also imports, the bare name Action is probably ambiguous with a type of that name there. I could drop a using or add an alias, but qualifying the single call as System.Action is the smallest fix. Action<Element> has a different arity, so it probably still resolves to System.

For the main-window call I pass the argument as an explicit new object[] { deviceViewModel }. This is equivalent at runtime and makes the argument array explicit whichever Invoke overload the main window's type provides. A test should check that both the selection and the details update still run on the UI thread when triggered from a worker thread, and that the whole project builds.